Two signatures in this file hide what their integer parameters mean: the ChartOverlay constructor and RequestBuffer both take "value1" and "value2". Callers and maintainers have to read the bodies to learn which value is which. The parameters should have names that say what they are, and behaviour should stay the same.

The ChartOverlay constructor stores its first integer in the lines field. Its second integer sets the timer interval, clamped to at least 1 with Math.Max, and the timer's tick marks the overlay expired. RequestBuffer disposes the old state and then makes a 32bpp ARGB bitmap from its two integers, each clamped to at least 1, so those are the width and height. I plan to rename the parameters to lineCount and duration, and to width and height. A comment on each signature would also help, but it would drift from the code over time, while names show up at every call site. The same cleanup is going on in MarkPainter, where array and array2 become wall and floor.

This is a plain rename, so the clamps, the pixel format and the timer wiring stay as they are. I do need to check the callers. Positional callers need no edit. Any caller that passes the old names as named arguments would break, so I should search for value1: and value2:. Existing tests should still pass. A small test could check that RequestBuffer with zero or negative sizes still returns a usable 1×1 buffer.